The codebase still uses the old TelreZa product name in its namespaces. The Localization resource classes, such as Analysis, need to be renamed to AtenaStudio so the product name is consistent everywhere. Localized strings must still load correctly after the rename.

The Analysis class declares itself in the TelreZa.Localization namespace. Its ResourceManager getter builds a manager from the hard-coded base name "TelreZa.Localization.Resources.Analysis", resolved against typeof(Analysis).Assembly. The namespace declaration is the obvious thing to change, but that string matters more. The embedded .resources manifest name is probably derived from the project's root namespace and folder path. If the root namespace becomes AtenaStudio while this literal keeps the old prefix, lookups fail at runtime with a missing-manifest-resource error rather than at compile time. So both the namespace and the base-name literal move to AtenaStudio together.

This class looks like designer-generated code. The cleaner route is probably to regenerate it from the .resx once the project's root namespace is updated, and the result should match. The same edit applies to Collections and to every consumer's using directives: the validation rules, the messaging code, and the fully qualified TelreZa.Localization.Analysis.Task reference in TasksCopyCommand. Any missed reference breaks the build. A good test resolves a known key through Analysis.ResourceManager and asserts that it returns a non-null string.